The shape editor hard-codes the normal zoom level as the literal 4.0f in several places. It appears where the orthographic camera is reset to normal, where a design is recentred, where a tap decides whether to zoom in or back out, and where the "zoom normal" button is enabled. If someone changes the default zoom in one place and not the others, taps and the button stop agreeing with the real normal level. All of these should rely on one shared definition of the default zoom.

Right now `ShapeManager` writes 4.0f into `editorShapesCamera.orthographicSize` in two places. One is the path for apps other than Maker3D that resets the camera to the origin. The other is the recentring path that moves the camera to -640. Separately, the tap handler checks whether `orthographicSize == 4.0f` to choose between `ZoomIn(zoomAtTouchPosition)` and zooming back out. The button update enables `buttonZoomNormal` only when the size is `!= 4.0f`. These four sites only work together because they happen to share the same literal.

I want every one of them to refer to `DEFAULT_ZOOM_FACTOR`. No other file needs to change, so this probably means the constant is already declared somewhere in this partial class. Before relying on it I still need to confirm that it is a float equal to 4. If it isn't, the default zoom the user sees will change. I prefer the existing named constant over adding a new field or a helper such as an "is at normal zoom" method. The exact equality tests keep working because the same constant value is both assigned and compared, with no arithmetic in between. The Maker3D branches don't set an orthographic size in these places, so I'm leaving them as they are. The `buttonZoomIn` check against `1f / zoomMax` doesn't involve the default either.

A test should check four things. After the reset path runs, the camera size equals the constant. A tap at that size zooms in, and a tap at any other size zooms out. `buttonZoomNormal` is disabled exactly at the default size and enabled elsewhere. The nearby comments still say "exactly 4" and "size 4", so I'll glance at whether they should name the constant instead.